The region directory page no longer builds: its tap handler passes the page-setup callback to PushNavigationCommand by the old parameter name `setupAction`, and the command now calls that parameter `lambda`. Tapping a region should still open the clubs page with its intent.

When a region is tapped, this page creates a PushNavigationCommand for DirectoryClubsPage. It passes a named callback that calls SetIntent with a ClubDirectoryIntent, which carries a null region when the tapped item is not a region Index. The call names the argument `setupAction`. The command's constructor now names that parameter `lambda`, so the call fails to compile. I keep the named argument and rename it, rather than make it positional. The name shows what the lambda is for, and it stays correct if the constructor's optional parameters are ever reordered. The callback body and the null-region case stay as they are.

While I'm in the file, I drop the `Member.Base.Pages.Regions` using. Nothing here seems to need it any more, but I'll confirm the build has no unresolved type before removing it. Other callers that pass `setupAction:` by name will break the same way, so I'll search the project for them. A test should check that tapping a region pushes DirectoryClubsPage with an intent for that region, and with a null region for any other item.